The command script that advances the game by one week is copied verbatim into several tests: the scout network mission test, the trainer achievements test and the inbox test. When the week-cycle dialogs change, every copy has to be edited the same way, and copies drift apart. I want one shared sequence that all of these tests use.

In ScoutDraggedOntoARegionIsSentOnANetworkMission, a local nextWeek array holds the full end-of-week click script. It clicks BtnNextTurn, works through the accept and reject popups and both KoDrawPopUp NextButton clicks, and ends with BtnWeekCycleGoToOffice and a wait. The test appends this array eight times. TrainerAchievementsCountTheCupMatchPlayed carries an identical array and appends it fourteen times. InboxMessageOfTheWeekOpensInItsPopup writes the same fifteen commands out inline twice. The tests already get NewGameWalk and Program from HostRun, so a NextWeek sequence on HostRun belongs next to them. A per-class helper would still leave three copies.

The loops stay as they are and only switch to HostRun.NextWeek. The inbox test builds its array by concatenating two weeks with its tail commands, so it no longer takes separate arguments. NextWeek has to match the old array command for command, or any of the three tests could shift. Running all three unchanged is the check that nothing changed.